Task plugins report their outcome with many overlapping state names: TaskFinished, Complete, CompleteTask, None, Incomplete, Suspended, InProcess, Error and NotApplicable. The engine therefore sees inconsistent strings for the same outcome. Each plugin, starting with the assigner, should report a small, consistent set: Completed, Started, Failed or NA.

In TaskAssigner.CompleteTask, the step is finished when _forceSelection is false. It is also finished when _forceSelection is set and _selectedAssignees is non-null with at least one entry. That case currently returns TaskState.TaskFinished as a string. Otherwise it returns TaskState.None, meaning "not finished". Neither name matches what the other plugins are moving to. FormAssigner, LaunchRequest and UploadToSharePoint are switching from Complete to Completed. DynamicAssigner and UploadToSharePoint are folding their waiting states into Started. So I'll map TaskFinished to Completed and None to Started. "Started" fits this case: the step is still open, not failed, and the old comment already intends "not counted as finished".

I'm leaving the condition exactly as it is. A null list and an empty list both still yield Started under ForceSelection. The comment needs the same rename. Any other callers or persisted data that compare against "TaskFinished" or "None" probably need a check. A test should check Completed with ForceSelection off, Completed with one assignee, and Started for both the null and the empty selection.